Some measurement steps open calibration CSV files and never close them, so the file stays locked. When a test plan repeats a step, or another step later reads or rewrites the same file, the run can fail because the file is still in use. File handles should be released once each read finishes.

In GetCalInfo and DownloadCsvArrayToDut, a FileStream is opened in read mode and wrapped in a StreamReader, and nothing disposes either one. The OS handle stays open until the garbage collector finalizes the stream, and that may not happen before the same file is needed again. A later step that writes the CSV can then hit a sharing violation, though a second Run that only reads it will not, since this FileStream constructor shares the file for reading by default. I'll declare the stream with a C# 8 using declaration. That is the smallest change, keeps the method body flat, and is the same pattern the XML and CSV writers elsewhere need. Disposing the FileStream releases the handle even though the StreamReader wrapping it is never disposed itself.

A test should run the module twice within one setup/cleanup, check that the second outcome is sound, and then confirm the CSV can be opened with FileShare.None, which proves no handle is left open.